The method that finalises and saves a sale is hard to read because several of its local variables have meaningless names. The header total, the flag passed to the save call, the stored-value card payment amount, the looked-up AD payment and a connection string are all named like throwaway temporaries. Anyone reviewing the amount check or the stock handling has to trace each one back to learn what it holds. I want these locals to have names that say what they mean, with comments kept in step. The sale's behaviour, amounts, remarks and save call must not change at all.

The save routine builds `objSalesHMaster` and fills `CurrentSalesCommmon`, then makes one call to `SalesCommonBLL.GetInstance().SaveSalesNo`. Several locals on that path have names that say nothing. `ttlAmt1` is the sum of `SalesAmt + AdditionAmt + DicItemAmt` over `detailList`. It is assigned to the header's `SalesAmt` and then compared again in the second check that logs tampering and rejects the sale. `flag1` starts true and turns false when `G_StoreInfo.ParentId` is non-empty, and it is passed as the second argument to `SaveSalesNo`. `gw1` is a decimal starting at 0.00m. When it is positive it becomes the AD pay's `PayAmt`, and it is formatted into the "储值卡支付…元" remark. `adPay2` is the "AD" entry found in `CurrentSalesCommmon.lstSalesPay`, and only a null check on it is used, to decide the limited-uses remark. `connstr1` is the out parameter of `Utils.GetDefaultSalesConnect` in the pre-sales block.

The trouble is readability, not behaviour. A reader of the amount check has to scroll up to learn that `ttlAmt1` is the detail-derived total. The comment near the ParentId test explains `flag1` only by saying it is false. So I'll give each local a name that carries its meaning: `detailSalesAmt`, `insertStock`, `storedValuePayAmt`, `adSalesPay` and `preSalesConnstr`. Before I commit to `insertStock`, I still need to look at what `SaveSalesNo` does with that parameter, so the name matches how it is actually used and not just my guess from the ParentId condition.

I'm keeping this to renames and not extracting helper methods or restructuring the ParentId branch. The comment before the save says everything up to that point only fills `CurrentSalesCommmon`, and the method is long with many side effects. A pure rename keeps the risk close to zero, and it can be checked by reading. A larger restructuring can come later, on top of clearer names.

Edge cases are mostly about compiling and scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. An `adPay` already exists inside the block that clones `lstSalesPay`, which is one reason for `adSalesPay` instead of reusing `adPay`. For each new name I'll check that nothing else in the method's scopes already uses it. I also need to keep every use site in step: the header amount and its comparison, the ParentId branch and the save call, the `storedValuePayAmt > 0` test plus both the `PayAmt` assignment and the remark string, the limited-uses condition, and the out argument. Missing one would either fail to compile or, in the worse case where a clash creates a different binding, quietly change meaning. So I'll rebuild and search for the old names afterwards.

Beyond the code, the comment that explains when the flag goes false mentions the flag by name, so it has to use the new name. Since these are locals, nothing outside the method should depend on them. A search of the project for the old names will confirm that.

Tests should pin down that behaviour is unchanged. The header `SalesAmt` must equal the detail sum including addition and dictionary-item amounts, and the mismatch path must still log and reject. `SaveSalesNo` must get true when the store has no ParentId and false when it has one. When a positive stored-value amount exists, the AD pay must carry that amount and the formatted remark. The limited-uses remark must still appear only when no AD payment is present.